The Monthly tag in the task window depends on a monthly quest info request sent on awake, but the window is not updated when that reply arrives. If the reply comes late, the tag can be wrong until the window is reopened. The tag should show whenever a monthly activity is running.

On awake the window calls SendMsgGetMonthlyQuestInfo once. The old comment says OnShowWnd reads the result through GetMonthlyTaskActivityID to decide whether to show the Monthly tag. That only works if the reply has already arrived by the time the window is shown. Because the request is asynchronous, the first open can hide the tag even though an activity is running. RefreshTaskInfo currently just re-runs OnChooseTagTaskHandle for CurrTagIndex. I will have it set the Monthly tag status first, using tagManager.SetTagStatus with index Monthly minus one and GetMonthlyTaskActivityID().HasValue, and then re-select the current tag.

This only helps if the reply handler actually reaches RefreshTaskInfo. That wiring is probably in other files and still needs a check. The check in OnShowWnd may now be redundant, so I should look at it. One edge case: if CurrTagIndex points at the Monthly tag when the activity has ended, hiding the tag while leaving it selected could look odd. A test should deliver a delayed reply with and without an activity ID and confirm that the tag shows or hides without reopening the window.